The event stage entrance response can arrive with some of its stage fields missing: the special stage lists (normal or key-locked), the weekly stage info, or the substory stage list. Today the update checks and the save-list updates assume these fields are always present, so a response without one of them throws a null reference and breaks event stage handling. A missing field should count as "nothing to update": the check reports no update and the save data is left as it is, with no error.

In SCAPI_EventStageEntrance, the static checks (the special stage check, IsUpdateEventWeekStage, IsUpdateEventSubstoryStage) and their Update counterparts only guard against Data being null or RESULT being -1. After that, they pick SP_STAGE_NORMAL_LIST or SP_STAGE_KEYLOCKED_LIST based on isUnlocked and iterate it. They also read WEEK_STAGE_INFO.id, and they iterate SUBSTORY_STAGE_LIST. A comment even states that WEEK_STAGE_INFO must be present because its id is read without a check. Nothing enforces that assumption. If the server omits any of these fields, each of these paths throws.

I want each method to bail out early with its existing "no-op" result when its field is missing. The check methods return false and the update methods return. For the week stage, I add the WEEK_STAGE_INFO null test to the existing guard and drop the now-wrong comment. For the special stages, I test the selected list after the isUnlocked choice. That way, a missing key-locked list doesn't affect the normal path and the other way round. I keep these as simple early returns rather than substituting empty lists into Data. Rewriting the response object would hide the gap from other readers, and the early return matches the surrounding guard style. Other consumers of these fields elsewhere probably deserve the same look.

Tests should build Data with RESULT not -1 and null out each field in turn. For each case, they should assert that the check returns false, that the update leaves SaveData.Data.specialStageList unchanged, and that nothing throws. They should also cover null normal and key-locked lists under both values of isUnlocked. Finally, a populated response should still behave as before.